The talent panel and the XP bars hard-code two numbers that are really game rules. The apply message and the undo tooltip say "the last 3" points can be undone for free. The bottom progress bar and the HUD bar treat level 50 as the cap. If the free-undo count or the level cap ever changes, the UI will quietly show the wrong text and fill the bar at the wrong level. The on-screen wording and bar behaviour should always match the actual rules.

Right now the apply handler builds its center message with a literal 3: "The last 3 can still be undone for free." The undo button's tooltip repeats the same literal 3 next to the live `undos` count. The bottom progress box sets `capped = level >= 50`. The HUD bar forces `t` to 1 when `level >= 50`, and otherwise divides by `Math.Max(1, next - cur)`. All four are copies of values the progression logic presumably owns. If someone tunes one place, nothing forces the UI to follow.

I'll read these from `Progress`, which the code already uses for `Xp` and `XpFor`. The free-undo count becomes `Progress.FreeUndos` and the cap becomes `Progress.MaxLevel`. That keeps one source of truth. A UI-local constant would still drift from the real rule. I still need to check that `Progress` exposes both members with the current values, 3 and 50, and that the undo-limiting logic itself uses `FreeUndos` too. Otherwise the tooltip's "(N left)" and the "last X" text could disagree. The comments that say "at level 50" and "stops at 50" will go stale. I'll word them generically or leave a note.

A test should cover the HUD fill. At `MaxLevel` and above, `t` must be exactly 1, and `capped` must be true in the bottom bar. One level below the cap, the fraction should come from `XpFor`. The messages should show whatever `FreeUndos` holds. Changing either value should change the text and the cap threshold without any edit to this file.